The colleague list can freeze when the LinkedIn and Google image refreshes run at the same time. Each refresh first waits for the other provider's image download thread to finish, so two refreshes that start together can wait on each other forever. The aim is to run the two refreshes one at a time, in either order, with no hang. They must still never update the master and displayed colleague lists at the same moment. A failure inside one refresh must not stop the other from running afterwards.

Today RefreshImageThumbnail_Linkedin checks whether GoogleImagethread is alive and calls Join on it. RefreshImageThumbnail_Google does the same against LinkedinImagethread. These are probably the bodies of those two threads. If both are running, each blocks joining the other and neither ever returns. That is a classic mutual wait. The Join check also has a gap: it only looks at thread state at one instant. A download that starts just after the IsAlive check can still overlap this refresh's updates to the lists. So the current approach can both deadlock and fail to exclude.

What I actually need is mutual exclusion over the list-updating work, not "wait for that thread to end". I'll add one private readonly lock object on the control and have both refresh methods acquire it through Monitor.Enter with the lockTaken overload. Release goes in a finally guarded by the flag. I'm not using a plain lock statement so that acquisition sits inside the existing try/catch, which keeps the logging, while the release is still guaranteed. An exception part-way through a refresh is still logged as before, and the lock is then released, so the other refresh can proceed. Because Monitor is reentrant, a nested call on the same thread won't block itself. I'm deliberately not waiting on the other thread at all now. A refresh simply runs before or after the other, whichever gets the lock first.

I should check whether anything else touches the master or displayed lists from a background thread without this lock. I should also check whether either method marshals work back to the UI thread in a way that waits while holding the lock, since that could reintroduce a hang. A test should start both refreshes concurrently and assert that both complete. It should also assert that their list updates never interleave, and that a refresh that throws still leaves the lock free for the next.